The LastStatus service sends its first status report inside OnStart, so starting the service blocks until the server replies. A slow or unreachable server can delay the start or make it time out. The start should return promptly while the first report still goes out right away.

Right now OnStart calls send_status_update directly before it creates the four-hour timer. The start therefore waits on a network round trip, and the service control manager may give up on a slow start. I'll queue the first report on the thread pool with ThreadPool.QueueUserWorkItem rather than make the timer fire immediately. That keeps the report prompt and leaves the timer setup alone. The related services get the same treatment for RunAssetUpdate. The comments need updating so they say the first report is started, not sent. OnStop currently only nulls statusTimer, and a pending Elapsed could still fire, so I'll call Stop first.

The report can now still be running when OnStart returns. Tests that start the service and check results at once will race the report. They need to poll until the record or the log line appears before they assert, probably through a shared wait helper with a bounded timeout.